The Process Costing screen always shows every process-stock report button: the oil ones, the tin and plastic ones, and the finished stock and profit/loss ones. This happens whether or not the setup has a print type configured for that report. Only the reports that the setup actually provides should appear, so users are not shown reports that cannot print.

In the form's load, after Setup_VoucherType and reading the fiscal year and company from the combos, nothing touches the visibility of the report buttons. They stay as the designer left them. The setup exposes PrintType1_Id, PrintType2_Id and PrintType3_Id. Type 1 covers the oil process reports, type 2 the tin and plastic process reports, and type 3 finished stock and gross profit. A zero or empty id probably means that report is not configured. I'll set each button's Visible from Val of the matching id being non-zero. Val also copes with blank or non-numeric values without throwing. The three oil buttons can be handled in one loop over an array, and the other four get individual assignments. I'll leave a short comment that maps each type to its reports, since the numbering isn't self-explanatory. The buttons sit in FlowLayoutPanel1, so hidden ones collapse and no layout work is needed.

For the test, ProcessCosting prints the texts of the visible controls in FlowLayoutPanel1. ProcessCostingFromMaterialToOilAndItsProfit then asserts on the exact ordered list of report button captions, from the oil reports through the profit/loss report. This pins down that a fully configured setup still shows all seven. A setup with a missing type would be worth covering too.